The scripted UI tests have two ways of pressing a controller button. The match and menu tests use one that waits until the game has actually read the button down and then up. The other test file uses its own local helper. Having two of them invites drift, and a press that only lasts a fixed number of updates can go unseen when the game runs behind. I want every test, in every file, to press buttons through one shared helper on the play harness, with a single clear name.

Today this file defines a `Tap(Buttons button, int pad = 0)` iterator on the harness. It sets the button down on `Pads[pad]`, then yields single updates until `GamePad.GetState((PlayerIndex)pad).IsButtonDown(button)` reports it down. It then releases it and yields again until the read shows it up. The doc comment gives the reason: a game running behind does several updates between two reads of the pads, so a short press can be missed. The one- and two-player menu walks, the capital menu and stance purchases, the possession flow and `BuildFirstUnit` all go through `Tap`. The other test file has a static `Hold(p, button, pad)` helper of its own, which probably does not have the same read-down, read-up guarantee.

The naming adds to the confusion. The harness already has a `Hold` that keeps the left stick tilted for a number of updates after the game reads it, and then centres it. So the other file's button `Hold` shares a name with a harness method that does something else, while `Tap` does the thing tests actually want. I'll move to one shared entry point called `Press`, with the same signature (a button and an optional pad index), so that both files call `p.Press(...)`. The edge-waiting body from `Tap` is the right behaviour to keep, and `Press` probably takes it over in the harness. I'll check where it ends up so this file doesn't keep a second copy. That is why `Tap` and its comment go away here.

I considered just renaming the other file's `Hold` to call `Tap`. Two names for one action would still sit next to a stick `Hold` that means something else, though. One neutral verb on the harness is easier to read in scripts like the instructions paging, where the same button is pressed several times in a row.

Every call site has to change, and that includes `BuildFirstUnit` inside the harness, which calls it without the `p.` prefix. The pad argument carries over unchanged for the second-player presses (`pad: 1`). The shot-firing step in the possession test sets B down directly with `Pads[0].Set` and releases it later. That is a deliberate long hold, not a tap, so it stays as it is. The stick `Hold(-1, 0, 3)` calls also stay.

Edge cases to watch. Back-to-back presses of the same button must register as separate edges, which only works if the helper waits for the game to read the release before it returns. The cast from pad index to `PlayerIndex` has to keep mapping pad 1 to player two. A test that leaves a button down before calling the helper would make the first wait succeed at once, so the held-B sequence must release B before the next press of A, as it already does.

The existing assertions pin the behaviour down well. Each state check right after a press (`DifficultySelect`, `RaceSelect`, `LevelSelect`, `Playing`, the menu and alive states, the stance and currency ranges) fails if a press is dropped or read twice. Paging the instructions seven times and checking `instructionScreenIndex` equals 7 in the other file is a good guard against double-counting. Running both files after the switch should show every menu walk reaching the same states as before.